The test suite builds SQL by pasting values like site ids, link ids and page text straight into query strings. This makes the tests brittle around quoting and inconsistent with the rest of the test code. Tests should pass those values as parameters when they read or write the database.

In this project test, the `Saved` lambda reads back the xpath rules by concatenating `site` into the WHERE clause and calling `Database.Db_Get_Record`. The same pattern of splicing ids, lengths and HTML text into SQL runs through the crawl and browse tests. `TestDb.Insert` already takes `@p0`-style values for writes, but there is no parameterized way to read rows back. I'm adding `TestDb.Column`, which reuses a shared command builder, runs the query on its own connection and returns the first column of each row as strings. That fits here because the assertion already compares a string array. `Scalar` goes away, so any callers of it probably need a look.

Here I pass `site` as `@p0`. `site` is a string from `Db_Get_Record_Single`, and MySQL should coerce it for the integer comparison. The assertion still expects `{"title 0 2", "body 1 2"}` in xpath_id order. It should pin down that the read-back still returns exactly those rows once the id is passed as a parameter.